On the item edit page, the hazard class dropdown sometimes shows picking rules instead of hazard classes, and the picking rule dropdown stays empty. Whenever the rule lookup returns any rows, the hazard list is wiped out, so users can't choose a hazard class. Loading a saved item can also fail or pick the wrong entry when the stored hazard class isn't in the list. Separately, the "reservable" checkbox never shows as ticked for saved items, even after it was saved ticked. Each dropdown should show its own list, and the reservable checkbox should reflect the saved value.

On first load, Page_Load calls BindHazardClass and then BindRules. Both call SP_BIND_LOOKUP_DTL. BindRules passes type RULE, but it binds its result into ddl_hzrd, the same control BindHazardClass fills. Because it runs second, any rule rows replace the hazard list. ddl_Picingrule is never filled by this path. Later, GetAll sets ddl_hzrd.SelectedValue from hazard_class_id. If the list currently holds rules, that value is probably absent, which in ASP.NET either throws or leaves the wrong selection. The comments in Page_Load, GetAll and the BindRules summary describe this overwrite as if it were intended. I read it as a copy-paste slip, since a method named BindRules with type RULE plainly belongs to ddl_Picingrule.

The fix is to point BindRules at ddl_Picingrule: text field "desc", value field "id", the same data source, and the same "---- Select ----" placeholder inserted at index 0. I considered reordering the calls or merging both lookups into one list. Neither makes sense, because the two lookups are different domains. I'll also rewrite the three comments so they describe the corrected behaviour rather than the overwrite. I still need to check whether GetAll sets ddl_Picingrule.SelectedValue somewhere. If it does, that assignment now depends on BindRules having run first, which the call order in Page_Load already ensures. When the rule lookup returns no rows, ddl_Picingrule stays unbound and has no placeholder. That matches how BindRules already guards on a row count.

The reservable check has a separate mismatch. GetAll compares RESERVABLE_TYPE with "Y", but the existing comment says the DML sends "1" or "2". A stored value of "1" therefore never ticks chk_reserve. I'll compare against "1" so the checkbox round-trips. Before settling on that, I want to confirm in the save path that "1" really means reservable and "2" means not, because the comment is my only evidence for the mapping. Rows saved in some other format would still show as unticked, and that deserves a quick look at the data.

A test should cover several things. After first load, ddl_hzrd should contain only hazard-class items plus its placeholder. ddl_Picingrule should contain the rule items. Loading an item with a valid hazard_class_id should select it without error. An item saved with RESERVABLE_TYPE "1" should load with chk_reserve ticked, and one saved with "2" should load unticked.